The flying-loop tests promise more than they cover. Their header says a ferry is flown, a flight with no trip in hand files without leaving the jet marked flying, a trip handed to hired crew is flown by world passes, and a voided trip stays in the history. Only the delivered board job is tested today.

The hired-crew case also fails. When crew land a leg of a trip that has been taken in hand, the trip does not replan and finish as Delivered; its open work is cancelled instead. Crew-flown trips should settle like player-flown ones, and each flow the header names should be covered by a test.

Right now the loop tests have one fact. It books a board job, moves the clock, accepts the trip, dispatches and flies each leg through FlyTripAsync, then checks that the trip settled Delivered and that the jet is parked at the destination with a null InFlightSinceUtc. FlyAsync builds a SyntheticFlightPlan, feeds every sample to a FlightTracker, files the result and returns a non-null LegCompletion. Nothing checks the ferry, the flight with no trip in hand, hired crew or a voided trip, even though the header lists all four.

Writing the hired-crew test shows a real fault in CrewFlightService's leg landing. It checks `TripStatus.Booked` in two places: once to park a diverted leg for a decision, and once to save the done leg and call ReplanAsync. In this loop a trip goes from BookAsync to AcceptAsync, so a trip in hand is probably Accepted rather than Booked. A handed-over trip therefore matches neither branch and falls into the "any other case" path, which cancels the trip's open work. I'll switch both checks to `TripStatus.Accepted` and update that file's header and inline comment to match. I want to confirm with a look at HandOverAsync that the trips it takes are Accepted, and that nothing else still expects Booked at landing.

In the test file, the board-job lookup (run catch-up, list SOCAL jobs, take the first whose window starts more than twelve hours out) is needed by three tests, so it becomes a helper. Reading the jet back also repeats, so another helper opens a save and loads the aircraft with AsNoTracking, so each read sees what the services last wrote. FlyAsync's return becomes nullable because a flight with no trip in hand probably produces no leg completion. FlyTripAsync always has a trip in hand, so it dereferences the result with the null-forgiving operator.

To void a trip I add an optional slew flag to FlyAsync and FlyTripAsync. It sets `SlewActive` on the sample at index `samples.Count / 2` using a record `with`. That reuses the tracker and validation the real path uses, so I don't need a separately built bad flight or direct status edits. The sample is matched by equality, so an identical earlier sample would be flagged too. That is harmless, because any slew should void the flight. Existing callers keep the default of false, so the delivered test behaves as before.

Each new test needs some setup. The ferry test creates a ferry to KBUR, flies it through FlyTripAsync, then flies KBUR to KSNA with nothing in hand. The jet must end at KSNA with InFlightSinceUtc null. The crew test adds a hired monthly captain rated "ME;EMB-505" at KVNY and hands the job over. It then moves the clock two days past the window start so a catch-up run performs the world pass. The voided test accepts an hour before the window, flies with slew, and expects a Voided settlement.

The tests pin down the following. A ferry moves the jet. A trip-less flight parks the jet without leaving it marked flying. A crew-flown trip appears in RecentTripsAsync as Completed and Delivered, with the jet at the destination. A voided trip is still listed in RecentTripsAsync as the only trip, with status Voided. The header wording changes to "a world pass" to match the new test.